Several files in the Lantaria WinForms code declare a local alias for the Winform Properties Resources class inside their namespace block, even though they already import that namespace at the top of the file. The alias hides which Resources class a bare `Resources` reference means and differs from how the rest of the code base reaches resources. I want these aliases gone and every resource lookup (log messages, error dialogs, images, task status text) to name the Winform resources explicitly. The result should be easier to read and robust against name clashes, with no change in what users see.

Right now the application class, FileHelper, DxCancelProgressDialog and TaskResultDialog each carry a `using Resources = ch.AlraBex.Lantaria.Winform.Properties.Resources;` inside the namespace, next to a top-level `using ch.AlraBex.Lantaria.Winform.Properties;`. Every `Resources.X` access goes through that alias. In the application class these are the initialization message passed to `string.Format`, and the fatal and unhandled exception texts given to `_logger.Fatal` and `LantariaMessageBox.ShowUnhandledError`. An alias declared inside a namespace takes precedence over a type with the same name found through normal lookup. The reader has to notice the alias to know which Resources is meant, and the file-scoped namespace in DxCancelProgressDialog makes it even less visible. Probably another type named Resources is reachable from `ch.AlraBex.Lantaria`, which would explain why the alias was added instead of relying on the import. That still needs a look.

I could drop the alias and write plain `Resources.X`, but if another Resources type exists in an enclosing namespace, it would win over the using directive and the code would either fail to compile or pick the wrong strings. Writing the full `ch.AlraBex.Lantaria.Winform.Properties.Resources` everywhere is noisy. Since the code already sits in `ch.AlraBex.Lantaria`, the relative `Winform.Properties.Resources` resolves to the intended class with no ambiguity, and it says at each use site where the value comes from. The top-level Properties import stays. I should check whether it is still used in these files.

The same edit applies to every file that holds this alias, including the TaskResultDialog status cells and the `question` image, and to further files beyond these. Behaviour must not change. The check is that the solution builds cleanly and that the resource keys still resolve to the same entries: the status texts, error titles and messages, and the unhandled-exception text. A quick smoke test of an unhandled exception dialog and of the task grid would confirm the right strings appear.